In the payment-voucher test, after searching, the grid g7 can list other people's pending lines besides the one the test created. The voucher then pays all of them. That spoils what the test checks and leaks into later runs. The voucher should pay only the test's own line.

Right now the test calls btnSearch3_Click and asserts that g7 holds a row whose fourth cell matches the name. Then it saves the voucher with every listed row as it came from the search. The search probably returns all open lines from the shared test database, including leftovers from other tests or earlier runs. So the saved voucher pays more than intended, and any total the test checks depends on whatever else happens to be there.

I'll leave the screen alone and narrow the grid the way a user would. For every non-new row whose name cell isn't ours, I set the sixth cell (the paid amount) to "0". Then I call findTotals2 so the screen's totals match before btnAdd7_Click. I have to skip the new row, since its cells are null. The test should pin down that only this person's line gets paid.